When acquisition is not running, the table size picker window can stay open after the picker selection or cancel has been handed to the viewer. It should close and its state should be cleared, so that a stale picker is not left on screen or reused later.

At this point the code copies _TableSizePickerSelection and _TableSizePickerCancel into _TableSizePickerViewer and then calls Application.DoEvents and sets _DrawingAllowed. The picker form held in _frm is never closed here, and _frmHandle and _CreatePickerControl are left as they are. When _IsAcquisitionRunning is false, nothing else probably tears the form down, so the old window lingers and the next attempt may reuse a form that is already dead.

I only act when acquisition is not running and _frm is non-null. The handle may already be destroyed, so I check it with NativeMethods.IsWindow on _frmHandle before touching the form. I close through BeginInvoke because this code may not be on the form's thread, and I capture _frm in a local first because the field is nulled straight afterwards. The fields are reset whether or not the window still exists. A test should confirm that the window closes, that the fields are reset after a selection made while idle, and that nothing throws when the handle is already gone.